When a style file exists but fails to deserialize, or setting the style key throws, the file stream opened to read it is never closed. The file stays locked until garbage collection, so later reads or saves of the same style file can fail. The stream should be released on every path, including exceptions.

Today the loader opens a FileStream on fileName and wraps it in an XmlReader with no XmlResolver. It deserializes a JcAppStyle, calls SetAppStyleKey with the requested enum value, sets loaded, and only then calls fs.Close(). If Deserialize throws on a malformed file, or anything before the close fails, the close is skipped and the handle leaks. Whatever handles the failure probably runs while the file is still open, which matters if anything then tries to rewrite or delete it.

I'll put the stream in a using block so disposal happens on both success and exceptions. I'll keep the explicit fs.Close() inside the block, since closing twice is harmless. A try/finally would also work, but using is the usual form. The reader settings, the deserialization and the key assignment stay as they are. The XmlReader itself isn't disposed, but it wraps the same stream, so releasing the stream frees the file. A test should load a corrupt style file and then check that the file can be opened for writing or deleted right away.